The views and presenters still refer to game configuration and other data-contract types through the old `CoreTech` namespaces, while those types now live under `SelneTia.CyleBex`. These references need to point at the new namespace so the lobby code builds against the library as it is today.

This view holds the selected game as a fully qualified `CoreTech.DataContracts.IGameConfiguration`. The same type appears in `OnPlayGame` and in `SetupGenericGameTile`. The shared types have moved to `SelneTia.CyleBex.DataContracts`. Sibling code that already imports `SelneTia.CyleBex.Core.Logging` and `SelneTia.CyleBex.DataContracts` shows this. The old qualified names will probably no longer resolve, or will resolve to a different type than callers pass in, such as the tile factory or the game info size-warning interface. I am switching each of the three uses to `SelneTia.CyleBex.DataContracts.IGameConfiguration`. I am keeping the full qualification rather than adding a using. The file may also see another `IGameConfiguration`, perhaps a framework one, and the explicit prefix avoids that ambiguity.

This is a rename only, with no change in behaviour. Several other files change together with this one: `IGameInfoGameSizeWarning`, the reward logo view, the collectables presenters, the jackpot views with their promise and notification types, and `RewardsPresenter`. In a few of those, usings that are now unused are dropped. I still need to check that no `CoreTech.` references remain anywhere. The real check is that the project compiles. Beyond that, a quick run should confirm that selecting and playing a game tile still works.